The toolbar button interface is still tied to Windows Phone controls. Because of that, the MonoTouch editor's side toolbar cannot tell which button in a group has become active. It also cannot tell what stroke and fill colours a button gives its tool's figures, or which image it shows. Shared editor code needs all of these through the interface, without knowing the platform.

Today the ToolbarButton interface pulls in System.Windows.Controls and Microsoft.Phone.Controls, yet none of its members need them. It only exposes StateChanged, the id, a ButtonState property, the group and the pressed, nested and default flags. The MonoTouch AbstractToolbarButton implements these mostly as setters. Renaming its ButtonState to State would clash with UIKit's own State, which the drawing code reads as this.State.HasFlag(UIControlState.Selected). I rename the property to State. The drawing code can use this.Selected for the UIKit flag. The phone usings go away, and IxdeRia.Graphics comes in for EWColor.

The editor controller needs to follow the active tool. So I add a BecameActive event, raised when a button is chosen and thereby becomes the active one of its group. I add nullable StrokeColor and FillColor, where null keeps the figure's own colour, and a ButtonImage. Every implementer has to follow the rename and the new members, and any phone implementations probably need updating too, so that still needs a look. A test should pin down that State ignores setting the same value. It should also check that becoming Selected or Sticky fires BecameActive, while other states only redraw and broadcast the change.